The backup/restore wizard has only the file name page. Pressing Next on it runs the command, pops up a message box on success and closes the dialog. A wizard that is allowed to change its action gives the user no way to choose between backup and restore. The flow also ends abruptly instead of on a proper final page. I want an action choice at the start, shown only when the action may be changed, and a closing page that reports the result and offers Finish. A failed backup or restore should still leave the user on the file name page to correct things.

Right now the constructor creates a single FileNamePage and adds it. GetNextPageType intercepts Next on that page: it saves the page's data, calls RunCommand, and on success sets DialogResult to OK and closes the form. RunCommand ends with an information MessageBox (ConfigurationBackedUp or ConfigurationRestored). The interface already exposes CanChangeAction, but nothing uses it to offer a choice. ActionType is read-only on IBackupRestoreWizard, so no page could set it anyway. Closing the dialog from inside GetNextPageType is also awkward, because it short-circuits the normal page navigation.

I want three pages: an action page with two radio buttons, added only when CanChangeAction is true; the existing file name page; and a completion page. The pages can't be added in the constructor, because CanChangeAction is set after construction. I'll build them in an OnLoad override before calling base.OnLoad, and drop the fileNamePage field. ActionType gets a setter on the interface so the action page can write the choice back. The action page also calls UpdateCaption when shown, since the caption depends on the action.

The command moves to the completion page. It runs in OnBeforeShow, and setting e.Cancel on failure keeps the wizard on the file name page. OnBeforeShow is called twice per entry, once by the Next button and once by the tab selection, so the page keeps a completed flag and runs RunCommand only while that flag is false. Otherwise a backup or restore would run twice. When OnBeforeShow runs, the file name page is still current and has not yet handed over its data, because that only happens when its tab is left. So RunCommand, now internal, first calls CurrentPage.UpdateData(true). The success message box goes away; the completion page shows the same strings in a label and switches the buttons to Finish. Failures are still reported in a message box from RunCommand, which returns false.

The class summary has to describe the new page order. A test should check several things. The action page appears only when CanChangeAction is true. The chosen action reaches ActionType. Entering the completion page runs the command exactly once despite the double OnBeforeShow call. A failing command leaves the file name page current, and the user can retry. A successful run shows the right message text for backup and for restore.